The per-segment cost line in the mandatory inputs form scales element 274 by each segment's share of the shipment. It should scale it by the segment's share of the miles instead, so each route line reflects its portion of distance travelled.

Right now, for each segment i, TotalShipmentCost is built from Results(274) multiplied by UserChoices.PercentShipment(i), plus Results(0) and Results(319). That value goes to AddCostsToRoute. The scaling factor is wrong for element 274. The line should follow the segment's share of miles, so I am switching the multiplier to UserChoices.PercentSegmentMiles(i). I keep the explanatory comment in step, replacing the PercentShipment reference with PercentSegmentMiles. The worked example (274=200, 0=1000, 319=50, percent 0.5 giving 1150 on the line and 1250 added for segment 1) still holds with the new name.

The move total is left alone. It still adds Results(0) + Results(319) every segment and Results(274) once when i = 1. The jurisdictional-charges zeroing of 319 also stays as is. I still need to check that PercentSegmentMiles exists on the move definition and is filled for every segment index used here. A test should confirm that the segment line uses the miles fraction and that the total is unchanged.